When rendering fails in the PowerPoint binder, the logged error is a generic render exception. It should be a failure type specific to element rendering, so logs and handlers can tell these failures apart from other render errors. The data-service check should also read consistently with the nullable value it tests.

The background render path in this binder catches any exception, logs it wrapped as a RenderException with the message "Could not render", and always deletes the painting file in the finally block. Because the wrapper is the generic type, whatever reads the log cannot distinguish a failed element render from other render failures. I want to log an ElementsRenderException instead, keeping the same message and inner exception, and keeping the log-rather-than-throw behaviour so the write buffer carries on. That type probably needs to be defined elsewhere, likely deriving from RenderException so existing catches and filters still match. That needs a check, along with any other call sites that should switch to it.

Separately, data.DataService is a nullable value that is later read through .Value. Testing it with HasValue matches that access better than "is not null", though the two behave the same. A test should assert that a render failure logs the new exception type wrapping the original one, and that the background file is still deleted.